Several things in the RealLife script misbehave. Help text from PrintText never shows in the intended blue, because the colour is applied only after the message is already displayed. When group members are killed or found dead, the clean-up loops skip entries, so some guards survive the kill or linger in the list and count against the cap. A spawned bodyguard is not reliably put into the player's group: the group is looked up from the wrong handle, and the ped is then assigned a second time with a boolean instead of the group. All guards should be handled, and every guard should join the player's group.

PrintText calls SET_TEXT_COLOUR as its last step, after _DISPLAY_HELP_TEXT_FROM_STRING_LABEL. Text natives only apply state that is set before the display call, so the colour either does nothing or leaks into whatever text comes next. Moving the colour call to the top, ahead of _SET_TEXT_COMPONENT_FORMAT, is the whole fix there. I am not adding any reset of the colour afterwards.

Both loops over group_members call RemoveAt(i) and then let the loop increment i. The next element slides into slot i and is never visited. In the kill-all branch, only every other guard gets Kill() and the list is not emptied. In the dead-check loop, two dead guards next to each other leave one behind. I could iterate backwards or use RemoveAll, but RemoveAt(i--) keeps each loop's shape and is the smallest change. In the kill branch, every pass now kills and removes the entry at index 0, so the list drains fully. Edge cases to keep in mind are an empty list, a single guard, and dead guards next to each other.

In the bodyguard spawn path, GET_PLAYER_GROUP gets player_ped.Handle. That native takes a player index, not a ped, so it should get player.Handle. Later, SET_PED_AS_GROUP_MEMBER is called again with true as the second argument. That passes a boolean where a group id belongs and probably overrides the first, correct call. I will pass groupId there too rather than delete the call. That way every SET_PED_AS_GROUP_MEMBER for the guard carries the same group. The existing test asserts a call with ", 1", and it needs updating. It should check that every SET_PED_AS_GROUP_MEMBER line for the guard uses the harness's group id, 0 there, and that no other value appears. Further tests should cover killing a list of several guards and removing consecutive dead entries.